Several test classes each carry their own private copy of the same editor helpers: saving a new or changed entry the way the window does, finding the required field reported for an empty entry, and listing a grid column's values. Their names and separators have drifted apart. Tests should share one set of these helpers.

Today the BudzetDomowy tests have a Save and a Required that take a View and build its Editor through Activator.CreateInstance. The InwestorBudowlany tests have an Add that only inserts, plus their own Required and a Rows with a column parameter. Another test has a Rows hard-wired to ID_WYDATEK that joins with commas, not "|". The bodies are essentially the same. I am moving them as public static members onto the shared TestDataBase class. Save takes an Editor and an id, where 0 means Insert and anything else means Update(id). Required takes an Editor. Rows takes a grid and a column name and joins with "|". The file needs System.Data and System.Linq for the DataRow cast.

The editor-based signature lets both suites use one helper. The View overloads become thin wrappers, and Add becomes Save(editor, 0, ...), so existing call sites stay the same. The tests reach the helpers through using static, while the comma-joined caller is rewritten to call TestDataBase.Rows(browser, "ID_WYDATEK"). Its expected value "4" is a single row, so the separator change does not affect it. A multi-row expectation would need checking. The existing tests pin the behaviour, so I rely on them passing unchanged.